In the activity log view's code-behind, several names say something different from what the code does. The copy-to-clipboard handler is named for a right-button release on a TextBlock, but it handles a left-button release on a TextBox. A filter lambda's parameter is named like a type. The names should match what the code does, without changing behaviour.

The handler TextBlock_MouseRightButtonUp casts its sender to TextBox and copies the whole Text to the clipboard. Its own comment says it runs on every left-button release. So both "TextBlock" and "RightButton" are wrong, and the local variable textBlock repeats the mistake. I'm renaming the handler to TextBox_PreviewMouseLeftButtonUp, since it fits the preview left-button-up event it is meant for, and renaming the local to textBox. The handler is wired up by name, probably in the view's markup, so that attribute has to change with it or the build breaks. I need to check where it is attached.

In the backup selection, the Where lambda's parameter is called ActivityLogWindowDetails. That reads like a type, and it doesn't match the OrderByDescending lambda just after it, which already uses item. I'm renaming it to item. These are pure renames. The clipboard logic, the exception handling and the "backup" filter stay as they are, so any test should only confirm that copying and backup-entry selection behave exactly as they did before.